In the payroll run, when I tick two employees and use "unesi bruto" to enter "Prekovremeni rad" of 1000 for all ticked employees, the save does not go through cleanly. An error dialog can appear, and the taxes and contributions for those employees are not reliably stored. Entering a gross element for a group should behave like entering it for one person. Each ticked employee should get the element, and the recalculated contributions and taxes should be saved without any dialog. Wrong or missing amounts here end up in employees' pay.

In frmObracun, the handlers for PocetakPeriodaDateTimePicker, ZavrsetakPeriodaDateTimePicker and zasticeniIznosText write the edited cell and end the edit. They then call daObracun.Update on the whole ObracunDataSet1, with nothing around the call. SnimiObracunNaBazu already sets m_bDisablePosCHange while it saves. Under Mono, AcceptChanges resets the binding, which raises PositionChanged. Without the flag, that event starts a recalculation while the save's transaction is still open. Going through the selected rows during the group entry probably fires these handlers. Their recalculation then runs against data locked by the open save on another connection, which would explain the dialog and the lost OBRACUN3 and OBRACUN4 rows.

I don't want to add yet another guard inside the PositionChanged handler. The flag already exists and SnimiObracunNaBazu already relies on it, so I wrap each of the three Update calls the same way. I save the current value, set it to True, and restore it in a Finally block. Restoring the saved value instead of forcing False keeps a caller that had already set the flag from losing it. It also keeps the flag from getting stuck if Update throws. The other places that call daObracun.Update still need a look.

The test needs a catalog with two employees, both ticked. It answers frmObracunElementUnosZaSve with element 3 and 1000, clicks "unesibruto", and expects no dialogs. It then checks for two OBRACUN2 rows with IDELEMENT 3, contributions summing to 4015 + 2555, and tax summing to 1560 + 372.